The stat screen code in the menu namespace is hard to read. The font used for every label, value, item name and spell name is a field called `q`, declared on the base menu class. Elapsed play time is computed into a local called `num`. Neither name says what it holds, and the same kind of opaque naming turns up in the intro screens and event classes too.

Rename these to descriptive names so the drawing code reads on its own. The screens must render exactly as they do now, with the same font, positions, colors and time format.

The stat screen builds its display strings up front. The elapsed time is one of them: it takes the floor of `GameLog.ElapsedTime.TotalHours` into an int named `num`, pulls minutes and seconds, and joins the three zero-padded parts with colons. `num` is the hours component, and the name hides that next to `minutes` and `seconds`. Naming it `hours` makes the line that builds the string obvious. Using `TotalHours` rather than `Hours` is deliberate, because it lets sessions longer than a day keep counting, and I keep that as it is.

The bigger readability problem is `q`. `DrawItem`, `DrawSpell`, the LEVEL label and value, the "Press A" and "Press the key" prompts, and the empty SPELL slot all pass `q` to `spriteBatch.DrawString`. The field lives on the base menu class, next to `smallFont`, `defaultFont`, `menuFont`, `informationFont` and `dialogFont`. In `LoadContent` all of them are assigned the same loaded `MenuFont`, with Spacing set to 1. So `q` is simply the font for stat text, and `statFont` says that.

I'm doing this as a straight rename rather than collapsing the call sites onto `font` or `defaultFont`. Even though every one of these fields points at the same SpriteFont today, the separate fields exist so each screen's text could get its own font later. Folding the stat screen onto a shared name would throw that away. A rename changes no behavior and keeps that slot.

The other files get the same treatment. In the lightning intro screen, `num`/`num2` become `shakeX`/`shakeY` and `num3` becomes `shownTownFrame`. The same screen also drops the now-unneeded float casts when adding and comparing against `background.Width`. Two other intro screens had rectangles called `treatmentRectangle` and `destRectangle`. Both are passed as the source-rectangle argument of `Draw`, so they become `flamesBGSource`, which fixes a name that was actually misleading.

In the event classes:
- The journal event's `complete` becomes `entryComplete`.
- A waypoint local `o` becomes `waypoint`.
- A redundant `(NPC)` cast on `CreateInstance` goes away. That relies on `CreateInstance` already returning something assignable to `npc`, and the compiler will confirm it.

The edge case that matters is the base-class field. Renaming `q` breaks any subclass that still uses it. Before finishing I need to search the project for every remaining `q` reference on menu screens. Some probably sit in files I'm not editing in this pass, and each needs switching to `statFont`. A protected field named with a single letter is also easy to shadow with a local `q` somewhere, so the search has to tell those cases apart. `num` inside the stat screen is only a local, so its rename is self-contained.

There is no logic to test beyond compiling cleanly. If I want something pinned down, it is the time string format: zero hours, a value of 100 or more hours (PadLeft to 2 does not truncate, so it stays three or more digits), and single-digit minutes and seconds padded to two digits. Beyond that, a visual check of the stat screen, with and without a controller, and of the intro screens should show identical output.